The firing code in the Player's update loop is harder to read than it should be. The shot taken from the pool is called `shotToDestroy`, even though it is a freshly spawned projectile that is about to be fired. Both the shot branch and the rainbow branch build quaternions from `cursorDirection` as Euler angles and never use them. Resetting rotation also takes several lines where one would do. I want this code tidied so its intent is clear, with firing behaviour unchanged: same position, same orientation, same velocity, same colour and sound.

For a normal shot, the code pulls an object from `ObjectPoolingManager` by `shot.name` and places it at `distance` along the normalized cursor direction. It then resets the rotation by building a `Quaternion.identity`, setting its `eulerAngles` to zero and assigning it. Next it builds `newrot` with `eulerAngles = cursorDirection`, which is never read. Finally it rotates with `FromToRotation` from `transform.right` to the cursor direction in the XY plane, sets the `Rigidbody2D` velocity and calls `SetColor`. The rainbow branch repeats the reset using `newrot` and also builds an unused `newrot2`. Treating a direction vector as Euler angles has no meaning here. Because the values are never assigned to anything, they do nothing, but a reader could easily think they matter. Setting Euler angles of zero on an identity quaternion just gives identity again, so assigning `Quaternion.identity` directly is equivalent.

I'm renaming the pooled object to `newShot`, dropping the dead quaternions, and assigning `Quaternion.identity` directly. I considered removing the reset and passing `Vector3.right` to `FromToRotation` instead of `transform.right`. The result would be the same, since the reset leaves `transform.right` equal to world +x. I'm keeping the existing shape anyway, because the comments explain the reset-then-measure order and this should stay a pure readability change. The ordering in the rainbow branch also stays as it is: rotation reset, then position, then the final rotation.

Edge cases are unchanged, including a cursor direction with zero XY component, because the `FromToRotation` call and its inputs are identical. The names are local to their branches, so nothing else in this method should depend on them. A test should pull a pooled shot that has a leftover rotation, fire it, and check three things: its local +x points along the cursor direction, its velocity equals the normalized direction times `shotSpeed`, and it receives the current colour. A similar orientation check applies to the rainbow.